The send methods for multiplayer messages (status, death, team list, gun drop, take, move and remove, melee damage, lift update, ready) each start the packet with a bare numeric byte to say which message it is. Guns also check for the unassigned ID with a bare 65535. Nothing ties these numbers to names, so it is hard to match a sender to its receiver, and a typo would quietly break the wire format. I want these type bytes to use the project's named packet types, and the unassigned-ID check to say what the number means. The bytes on the wire must not change.

Every send method in this actor code takes the lock on packetWriter, writes a leading byte that identifies the message, then writes the payload and sends. The identifiers are literals spread across the file: 0 for the per-frame status packet, 1 for death, 2 for gun drop, 3 for gun take, 4 for melee damage, 10 for gun move, 11 for lift update, 12 for gun remove, 13 for team list and 14 for ready. Some have trailing comments like "Signify gun pickup message". Others, such as the death and team list sends, say nothing about what the number means. The gun code also compares gun.ID against 65535 in two places as the "never sent" marker.

The trouble is that the numbers only make sense next to whatever code reads them back. To check that a gun move really is 10 on both ends, I have to search for the literal. If someone added a message type, nothing would stop them picking a number that is already in use. The project already has a PacketType enum that names these messages. So the fix is to cast the matching PacketType member to byte in each write. I am not adding new constants, and I am not hiding the header write inside a helper.

I considered going further and pulling the shared lock, write, send pattern into a helper method. Each method sends differently, though. Some loop over gamers, some use ReliableInOrder, and the status packet carries its own timing. Folding those together would change control flow, which is riskier than I want for a naming cleanup. Keeping the explicit (byte) cast also makes it obvious that a single byte still goes on the wire, whatever the enum's underlying type is.

The main risk is a mismatch. Each enum member I use has to hold exactly the value of the literal it replaces: Status 0, Death 1, GunDrop 2, GunTake 3, MeleeDamage 4, GunMove 10, LiftUpdate 11, GunRemove 12, TeamList 13, ReadyPlayer 14. I need to open the enum and confirm this before I touch anything. If one value is off, old and new clients fall out of step, or a message gets handled as the wrong type, and the compiler will not catch it. Status matters most here, because the comment beside it says only 5 bits are available for stuffing, so its value probably has to stay 0. The value 65535 becomes ushort.MaxValue, which is the same number. That only works if gun.ID is a ushort, which the Write( gun.ID ) calls suggest, but I should confirm it.

Nothing else should need to change for this. The receiving side probably already switches on PacketType, since the enum exists. If it still uses raw numbers in places, that is worth a look later, but it is not required for the send side to be correct. The comments "Signify ... message" are now partly redundant. I will leave them, since they do no harm and keep the edit small.

A test should capture the first byte of each outgoing packet and check that it matches the value the old literal produced for every message type. That pins the wire format in place. It should also check that a gun whose ID is still ushort.MaxValue causes no write in SendMsgRemoveWeapon, and that it gets an ID assigned before its drop message is written.